When a project class derives from another project class, the step that pulls in its base types' events and fields has to turn a base name as written (say "Circle") into the name the project records ("Demo.Circle"). Today that lookup happens twice per base, once to inherit members and once to find the next base up the chain, so the two uses could drift apart. I want one place that produces the resolved name and both uses relying on it, with the current results unchanged for classes and for interfaces.

Right now the loop that walks baseClasses is a single for statement. Its increment clause calls MemberDatabase.Instance.FindType on baseClass.QualifiedName to get the key for the next step. Its body passes the unresolved baseClass.QualifiedName to Inherit, which repeats the same FindType lookup internally. LoadInterface also passes an unresolved, QualifyTypeName'd name to Inherit. So one piece of logic, "map a written base name to the project's qualified name, else keep it", lives in two places. It is buried in a for header that is hard to read. The other file in this change has the same shape: it calls FindType twice in one expression, and that gets split out as well.

I'll add a small private FullName helper holding the FindType-or-fallback expression. Inherit then takes an already-qualified name and stops resolving. I'll rewrite the for as a while loop. It resolves typeName at the top of the body and passes that same value to Inherit. The IsUserType check keeps using the name as written, as it does today. LoadInterface wraps its name in FullName before calling Inherit. I'm not changing what visited holds: it is still keyed on baseClass.QualifiedName, so the cycle guard behaves exactly as before.

I considered keeping the lookup inside Inherit and only tidying the loop. But then the chain walk would still need its own copy of the lookup, and the point is to have one spelling. Tests should cover three cases. First, a three-level chain where each base is written by short name inside a namespace, so the derived class gets the grandparent's fields and events. Second, an interface named without its namespace. Third, a cyclic base declaration, which must still terminate.